The painting code that draws the text while the design is disabled uses a local brush with the generic name brush1. When reading that block, it is not obvious that this brush is the text colour, first taken from m_Style.ForeColor and then from FormManagerStyle.ForeColor when a form manager style is set and the control is not highlighted. Please give it a name that says what it is for, so the paint logic reads clearly. Rendering must not change in any way: same colours, same positions for all three alignments, same cleanup.

In the branch that runs when m_DesignDisabled is true, the code creates a SolidBrush from m_Style.ForeColor. If FormManagerStyle is set and m_ControlHighlight is false, it replaces that brush with one built from FormManagerStyle.ForeColor. It then measures and draws m_TextBox.Text at a position that depends on TextAlign: right, centre, or left. Finally it disposes the brush and sets it to null. The only purpose of the brush is to paint the text, so calling it textBrush states its role where brush1 says nothing.

This is a rename only. I am changing every use inside this one block: the declaration, the reassignment, the three DrawString calls, and the Dispose and null lines. The variable is local, so nothing outside the block refers to it and no other file needs to change. I am leaving the logic exactly as it is. I am not switching to a using block or restructuring the colour choice, because that would turn a naming fix into a behaviour change. While reading the block, I also see that the first brush is replaced without being disposed when the form manager style applies. That deserves its own look as a separate change rather than being folded into this rename.

A test should confirm that nothing visible changes. It should cover right, centre and left alignment, and both colour sources: m_Style.ForeColor, and FormManagerStyle.ForeColor when no highlight is active. The text should draw in the same colour and at the same position as before. A clean compile would show that no stray brush1 reference is left.